Several geometry helpers in selbeZa get the elevation and angles of multi-vertex elements wrong. When points are built with a per-vertex Z array, every point gets the first Z value, so sloped lines come out flat. The rotation before the last vertex is never computed. Position-by-progressive lookups use the wrong 2D/3D distance mode. When the requested distance is past the end of the element, the lookup returns the start point at zero elevation. Points should carry their own elevations, and lookups past the end should return the element's last vertex.

In the point-building loop, when Z is not null, every point3D takes Z[0] whether or not the array holds one value per vertex. I want point i-1 to take Z[i-1] when Z.Length >= i and fall back to Z[0] otherwise. That keeps working for callers that pass a single elevation, and it honours callers that supply the full set. The fallback also covers a Z array shorter than the coordinate list without an index exception.

In the rotation code, rotzP is guarded by elem.coords.Length >= i + 1. That is stricter than the indices actually used, coords[i-1] and coords[i-2]. So at the last vertex (i == Length) the previous-segment angle stays 0. Relaxing the guard to Length >= i is the exact bound needed. rotzS keeps its existing i < Length guard.

In the position-by-progressive routine, prog_def accumulates distance with getDist(..., !b3D), which treats its flag as "2D". The offset, though, calls getProg(elem, i - 1, !b3D). getProg probably takes a 3D flag, not a 2D one, so the inversion there is a bug and the offset is measured in a different space than prog_def. I need to confirm getProg's parameter meaning before passing b3D directly. The final fallback returns coords[0] with z = 0 when prog exceeds the total length. That is wrong for both position and elevation, so it should return the last vertex with its own z. Tests should cover:
- A three-vertex polyline with distinct Z values, checking each point's z, plus a single-value Z array.
- rotzP at the final vertex.
- A progressive in the middle of a sloped segment, in both 2D and 3D modes.
- A progressive beyond the end, which should give the last vertex's coordinates.